With a MySQL/MariaDB backend, queued events and alerts never reach the database. The alert, event and insert-id commands each send several SQL statements in one command, and the connection rejects them. Queued event/alert data should be stored on MySQL just as it is on SQL Server.

In the MYSQL branch of InitDB, LogDB builds a connection string with a 300 second timeout, pooling and a max pool size of 100. It also sets "Allow Batch = false", and the comment justifies that as a deliberate difference from SQL Server. But the commands that write alerts and events, and the one that fetches the insert id, bundle several statements into a single command text. With batching off the provider refuses them, so the queued writes fail. I am turning batching on in that string rather than splitting those commands into separate round-trips. Splitting would touch every writer and change how the insert id is read back. The timeout and pool settings stay as they are, and I am rewriting the comment to say why batching is needed.

A test against MariaDB should queue an event-plus-alert through StartDBWriteThread and PutToDBQueue. It should then check that the alert exists, the event row reads back with its message, and the queue drains to zero, with any LogDBError text reported on failure. The replay path from .dbtr files after a reconnect uses the same writer, so it is probably worth covering too.